While scanning for the paired device over Bluetooth, the connection step can crash if any nearby discovered device reports no name. Unnamed devices should simply be skipped so the app can still find and connect to the target device.

When the scan checks the discovered devices, it picks the first one whose upper-cased `Name` contains `_bluetoothDevice.DeviceNameOnAndroid`. Android often reports discovered devices with no name. Those entries have a null `Name`, so calling `ToUpper()` on them throws a `NullReferenceException` inside the `FirstOrDefault` predicate. That kills the whole lookup, and `ConnectToTheDevice` is never reached, even if the real target is in the list. The log line above it also reads `lastDiscoveredDevice.Name`, but plain string concatenation with null doesn't throw, so only the predicate needs fixing.

I'll use a null-conditional on `Name` and compare the result to `== true`. That turns a null name into false, so the device is skipped, and other matches behave exactly as before. I prefer this to filtering with a separate `Where` because it keeps the change in one place. The upper-case matching rule noted in the comment stays as it is. A test should build a list that has a null-named device ahead of a matching one and assert that the matching device is returned without an exception.